With music turned off, the host's lines flash past. Each queued line moves on to the next on the very next frame, and the line shown after a briefcase is chosen disappears almost at once, so players who mute the game can't read what the host says. A line should stay on screen for its voice line's length whether music is on or off, without playing the audio when music is off. Separately, a stale auto-hide from an earlier host line can hide a newer line early. It should only hide the line it was started for.

Today showHost only calls playHostSound when soundManager.MusicState is true. Otherwise it returns -1. The queue code adds 1 to that, so the wait is 0 seconds and the next queued line replaces the current one on the next frame. The briefcase-chosen path passes the -1 straight to hideHostFromSeconds, and WaitForSeconds treats that as no wait, so the host hides immediately. The timing depends on the clip's length, but the music check skips the one place that length is read.

I'll have showHost always call playHostSound and move the music decision inside it. If the clip exists and music is off, I return audioClip.length without playing anything. When music is on, the existing behaviour stays in an else-if chain: if a line is already playing, wait 1 s and return the length plus 1. A missing clip still gives -1, so lines without audio keep advancing on the next frame. I prefer this to computing a fallback duration in showHost, because the clip lookup already lives in playHostSound and duplicating it would let the two drift. With music off I don't add the extra second for an overlapping line, since nothing is actually playing.

The second problem shows up once lines last longer. Around the round-result text, autoHideCoroutine is overwritten without stopping the older coroutine, so whichever fires first hides the host, even if a newer line has taken over. Rather than trying to stop every superseded coroutine, I'll have hideHostFromSeconds remember the hostState it started under. After the wait it only calls hideHost if hostState is still that same object. Since each show path creates a new AsyncTask, a newer state makes the old timer a no-op. The comments in the queue path, the briefcase path and the round-result path need updating to match.

Tests should set the music pref to 0 and check that the "Hidden inside each of 26" line is still shown a couple of seconds after it appears. They should also check that "This case is yours to keep" is still up about 2 s after picking a case. Both of those would fail today, because the text is gone within a frame.